The autocomplete popup in the typed rich text box misbehaves in several layouts. When its host user control is not at the top-left of its parent, the list is drawn away from the caret. When the box sits directly on a form, no list appears. In line-completion mode, a long wrapped line earlier in the text makes it read the wrong line, so the completion comes out wrong. Separately, the closable tab control should not fail when clicked after its last tab is closed. All of these should work in ordinary layouts.

The popup position is worked out by `latestUserControl`. It walks up the parents from the text box, and at each level it adds `ctrl.Left` and `ctrl.Top` to the point before checking whether that control is a `UserControl`. So the container's own offset inside its parent is counted too. The list's `Location` is relative to that container, so it lands off by exactly the container's position. The walk also stops only on a `UserControl`. A text box placed straight on a `Form` therefore gets null and the list is never added. I'll accept either `UserControl` or `Form` and return `ContainerControl`. I'll add the offset only for the controls I pass through, not for the container itself. The caller's local variable type changes with it.

The line-mode bug comes from `GetCurrentLineIndex` using `GetLineFromCharIndex`. That counts displayed lines, and word wrap adds to them, while the code then indexes into the text split on `\r\n`, `\r` and `\n`. One long wrapped line pushes the index past the right logical line. Instead I'll count the logical lines in the text before `SelectionStart`. The line lookup should also split only that prefix, so the current "line" is the text from the line's start up to the caret, not the whole line. Then typing "ab" in front of an existing " c" matches "ab" and not "ab c". The existing clamp against `lines.Length` still guards the lookup.

In the closable tab control, the mouse-down handler runs its close logic on any left click. After the last tab is closed, `SelectedIndex` is probably -1, and the handler likely indexes with it and fails. Checking `SelectedIndex >= 0` next to the button check is the smallest guard.

For tests, I'll move the existing user control to a non-zero `Left`/`Top`. I'll assert the list's location equals the caret position from `GetPositionFromCharIndex` plus 15 and 10. A new test will put the box directly on a form, with `ShowMACafterSpace` off and a very long wrapped first line. It types "ab" at the start of the " c" line and checks three things: the list's parent is the form, the list is visible, and Return gives text ending in "\n<ab> c\nzz". The tab test will close the remaining tab, assert `TabCount` is 0, and click the same spot again without throwing.